The Smart Grid Filters window has no end-to-end test. Nothing checks that working with it actually changes what the SQL grid shows over the Firebird store. That means creating a filter with New, editing its option through the link in its description, switching it off and on in the list, and deleting it. A regression anywhere along that path would go unnoticed today. I want a test that drives the window the way a user does and checks that the SQL transform's visible rows follow each step. The goal is that the window's promise to filter the grid stays true.

The existing tests in this file already cover SQL profiler service settings, such as published performance counters with a filter like "$Duration > 100". None of them exercise the Smart Grid Filters window. The window is the user-facing way to shape what the SQL grid shows. It is wired through UIModule's transforms, so a break can happen in any of several places: the New dialog, the description link that opens the option editor, the checked list, and the delete button. I want one scenario test that walks the whole path and asserts on the rows the transform exposes, not on internal state alone.

For data, I insert two CombinedSqlProfilingEvents into Module.SqlStore after Module.Initialize(). They get distinct operation IDs and distinct process names, "web" and "svc", so a process filter separates them cleanly.

The form needs a live UIModule whose SqlTransform sits over those stores, the way the main window's registration builds it. I create a UIModule and set its private interfaceActive flag by reflection. Probably that flag gates whether the Notify*DataStoreChanged calls build transforms. I notify it of the SQL, code and GC stores and register it as the runtime module under UIModule.ModuleName. The form presumably finds the transform through that registration. Because the module is registered globally, I unregister it in a finally block, so a failing assertion cannot leak into other tests.

Driving the UI relies on the existing helpers. FilterDialogs.Drive handles modal dialogs, FilterDialogs.Find locates controls by name, and ProfilerBuffers.Shows checks which IDs the transform currently yields. The steps are as follows. Click newButton, pick "Sql: Process" in kindList, and press OK. Then wait until filterList has one item. To get the filter object, I read the non-public GridFilters property off BasicDataStoreTransform by reflection. The alternative of trusting the list item's text would not let me assert on Process and Enabled directly.

Opening the option editor is the awkward step. It is a click on the "(any)" link in the filterText RichTextBoxEx. I compute a point from GetPositionFromCharIndex at that text and invoke the protected OnMouseUp through reflection. A real mouse message would be flaky headless. In the dialog I set optionText to "svc" and press closeButton.

Much of this is asynchronous, so I pump Application.DoEvents with a short sleep, up to ten seconds, instead of asserting immediately. One edge case: the pump inside the Drive action waits on filter.Process becoming non-null, which keeps the modal loop alive until the dialog has been handled.

The test should pin down the following. Before any filter exists, both rows show. After the edit, Process is "svc", the list text contains "'svc'", and only the svc row shows. Unchecking the item sets Enabled false and both rows return. Rechecking narrows the rows to svc again. Deleting the filter empties the list and restores both rows. No production code needs to change for this. The only addition besides the new test class is the using for Brareza.Profiling.Framework.Modules, so that UIModule resolves.